The launcher menu has buttons for kakudo3, kanji, kuku40, kuku80, mitsumori1, mitsumori2, nidantashi, okane1, okane2, okane3, sankaku, seitashihi and tashi10. None of them is wired up yet: clicking one does nothing. Each should open its matching practice workbook in Excel from the application folder, the same way the existing buttons such as kakudo1 and kakudo2 already do. Teachers and students use these buttons to reach specific worksheets, so a missing or renamed file should show the same explanatory message as the other buttons instead of failing silently.

The vbastart form already has click handlers for several buttons. Each one follows the same pattern. It creates an Excel instance through CreateObject("Excel.Application") and builds a path from My.Application.Info.DirectoryPath plus a backslash and a fixed workbook name. Inside a With block it makes the application visible and calls Workbooks.Open with that path. An On Error GoTo おしまい jumps to a label that quits Excel and shows a MsgBox saying the target Excel file is missing or may have been renamed. Thirteen buttons have no handler, so their clicks are never handled.

The fix is a handler for each of those controls, using the Handles clause on the control's Click event, with the workbook names from the mapping: 角度の学習３(vba).xls for kakudo3, 漢字プリント1006.xls for kanji, かけ算九九40.xls and かけ算九九80.xls for kuku40 and kuku80, and 見積もり小数たし算.xls and 見積もり小数ひき算.xls for the two mitsumori buttons. The rest are 2段たし算.xls for nidantashi, お金の計算１〜３(vba).xls for okane1 through okane3, 三角計算.xls for sankaku, 整数たし算筆算.xls for seitashihi and 10回たし算.xls for tashi10. The names mix full-width and half-width digits, and some have "(vba)" suffixes. They have to match the files on disk exactly, so I copy them carefully rather than normalising them.

I could factor the body into one shared helper that takes a file name. The repetition suggests it, and it would remove a lot of duplication. The existing handlers in this form all spell the logic out inline, though, including the unused エクセルスター variable and the エラートラップ flag that is set but never read. Keeping the new handlers in the same shape keeps the form consistent and makes the new code easy to review next to the old. A refactor of all handlers can come separately. I also keep the On Error statement after CreateObject, as the existing ones do. If Excel itself can't be created, the error isn't caught by the label, and that behaviour stays the same as for the other buttons.

On the error path, the handler quits the Excel instance it started before showing the message, so a failed open shouldn't leave a hidden Excel process behind. On success it exits before the label and leaves Excel open for the user. The path uses a literal backslash, which is fine on the Windows-only setup this form already assumes.

The control names in the Handles clauses must match controls declared on the form, presumably in the designer file. That needs a check: if any of these buttons isn't declared there with WithEvents, the handler won't compile. The parameterised test in MenuTests maps each control name to its expected workbook file. It gets one entry per new button, placed alphabetically between kakudo2 and tashi100, so the mapping is pinned by name.

The test should pin down that each button name resolves to exactly the intended workbook file name, character for character, including the full-width digits and parenthesised suffixes. A typo there would only show up at runtime as the "file missing" message, so that is the regression worth guarding.